The tests for the sheet types repeat the same checks in several places. Two tests each walk a sheet, count the rows and compare every row against the int indexer and ToArray with their own loops. The enumerator stop-and-reset test loops over a mixed array of sheets and picks the expected count and first row with type checks and casts, which is hard to read and awkward to extend. I want these shared checks written once so each test says only what is specific to its sheet. The coverage and the assertions must stay exactly as strict.

Today the helper that walks a sheet only collects what foreach yields into a list. Each caller then does the real checking itself. WalkingGivesEveryRowInArrayOrder asserts that the walked count equals sheet.Length, then loops to check that each walked row is the same object as sheet[i] and array[i]. VolumePacksHoldTheirRows does the same against 34, again with its own loop. The two loops are identical apart from the sheet type, which is the only reason they are not shared. The indexer is typed per sheet, so a helper that takes IEnumerable cannot call it directly.

I'll widen the walk helper to take the expected length, a Func<int, object> for the indexer and the object[] from ToArray. It can then assert the count and the per-position identity itself. Passing a lambda like i => sheet[i] keeps the helper non-generic and avoids needing an indexer interface on the sheet classes. Typed arrays such as Lang[] and Volumes[] convert to object[] through array covariance, so ToArray can be passed as is. The helper still returns the list, because callers use it afterwards. The Lang test reads walked[0].id, and the volumes test looks up the row with id 18.

The enumerator test currently builds an IEnumerable array of both sheets and branches on sheet is SheetLang for both the expected count and the first row. It also needs a cast to (object) to make the conditional typecheck. I'll pull the body into a helper that takes an IEnumerator, the expected length and the expected first row. It runs MoveNext to the end, asserts the count, asserts one more MoveNext is false, resets, and checks that the first Current is the same object as the given first row. The test then makes two plain calls, one per sheet, with 565 and lang[0] and 34 and volumes[0]. A generic helper over the sheet type was the other option, but the sheets share no common indexer type that I can rely on, so explicit arguments are simpler.

The ordering matters in the Lang test. ToArray has to be taken before the walk so the array can be passed in, and the Assert.Equal(565, sheet.Length) stays after it. The length passed in is sheet.Length, so that assertion still pins the actual count. For volumes I pass the literal 34, which matches the assertion that follows. Nothing outside this test file needs to change.

The checks themselves stay the same. They still cover count equality, reference identity with both the indexer and ToArray at every position, termination after the last row with MoveNext staying false, and Reset starting again at row 0. What I should confirm is that every test still fails where it did before. A wrong length, a row swapped out of order, or an enumerator that does not reset should each still trip an assertion, now inside the helpers.